The external-device list presenter keeps its event bookkeeping hidden inside a captured closure, so there is no way to see, in a debugger or by reading the class, which device collection is currently hooked. The standard list presenter has the same job and should follow the same pattern. Both presenters should record exactly the collection they subscribed to and unhook from that same collection. This keeps stale subscriptions from surviving a library switch, and a reader should be able to check that without tracing lambdas.

Right now RegisterEvents reads SelectedLibraryBase.ExternalDevices into a local and attaches the add, remove and changed handlers. It then stores a DeRegisterHandler lambda that captures that local and detaches the same three handlers. DeRegisterEvents returns early when the lambda is null, which keeps the call at the start of FillItemList harmless. Otherwise it invokes the lambda and clears it. This works, because the closure pins the collection that was actually subscribed. But the collection is invisible as state, and a private delegate type exists only for this purpose. The standard presenter does the same job differently. It stores the library base and later unhooks through _registeredLibraryBase.Standards. If that property can return a different collection than the one that was hooked, the unhook probably misses. I still need to check whether Standards can change on a library.

I'll make both presenters store the collection itself: an IExternalDeviceCollection field here and an IStandardCollection field in the standard presenter. Each field is documented as the collection currently hooked, or null. Unsubscribing goes straight against that field, so it always targets the object that received the subscription. The null check stays as the "nothing registered" signal, and the field is cleared afterwards, so repeated DeRegisterEvents calls still do nothing. I prefer a plain field to keeping the closure because it is easy to inspect, and the two classes can share one shape. The delegate type goes away. Register order and the handler methods stay as they are.

A test should pin down three things. First, after a library switch, add, remove and change events on the previous collection no longer reach the presenter. Second, events on the new collection do reach it. Third, calling DeRegisterEvents with nothing registered, or twice in a row, raises no error.